Every taxpayer's data should live in that taxpayer's own database file under the program's dll folder. Today the program opens one file at startup, before any taxpayer is known, so all taxpayers share it. That mixes their data, and backing up or restoring one company really covers the shared file. Company, agent and plain-login starts should each use the file of the taxpayer involved. Switching taxpayers as an agent should still list all of them, and the login screen should offer each taxpayer that has a file.

Right now, both branches of the start set SQLiteHelper.connectionString from GlobalValue.NSRSBH before anything else runs. One branch handles arguments through SetInfoByArguments, the other shows FrmLogin. At that moment no taxpayer has been parsed yet, so the path from DataFileHelper.GetDataFilePath is probably the same for every start, and every BLL call reads and writes that one file. This start also hard-codes the password, while the other entry point uses GlobalValue.SS. The cause is simple: the file is chosen too early, from a value that isn't known yet.

I'll stop picking the file at startup and open it only where the taxpayer's NSRSBH becomes known, through one shared GlobalValue helper that uses SS. For the "e" flag, that is the part of Bdnsrsbh before ';'. The "a" flag is harder. The taxpayer-selection dialog reads the agent's list from whichever file is open, so one shared list won't do. I'll split Dlnsrsbh on ',' and, for each taxpayer, open its file and run SetAgencyInfo there. FrmXZDLNSRNew then opens the picked taxpayer's file.

Keeping one common file just for agent data would need a second connection, and the dialog and BLLs aren't written for that. Without arguments, FrmLogin can no longer query one table. It has to walk the dll folder, open each file and read that taxpayer, then open the chosen file before it checks the user. The other entry point, the one in milera, needs the same rework. Tests should cover a few things: a company start backs up and restores its own file, an agent start leaves the user in both taxpayers' files, and a login without arguments finds the taxpayers by their files.